When a world's fifth level ends, the game shows the ordinary post screen. That screen gives the player no way on to the next world, so they have to go back through the menus by hand. Finishing the last level of a world should bring up the dedicated last-level post screen, "PostGameLast", which leads on to the next world.

Right now EndLevelFast always calls cameras.Select(postScreen), so every level ends on the scene's one post screen. The scene builders are gaining a second screen, "PostGameLast", with its own buttons and numbers. ScoreDisplay is what picks the screen, so it has to choose that one when Settings reports currentLevel == 5. I read the level from the Settings object, as other code finds it by name, rather than adding a second serialized field on ScoreDisplay. A second field would have to be wired in every level scene. The rest of EndLevelFast walks screen.GetComponentsInChildren on whatever camera is current, so the lives bonus, kill percentage and credits fill in the last-level screen unchanged, provided each post screen carries the same components. The builder gives each one its own.

Edge cases need a look. Boss fights pass their own postScreen name, and I need to confirm that no boss scene runs through this path with currentLevel at 5. The tutorial should also never report level 5. The class summary should mention the last-level screen. A test should play a world's level 5, check that "PostGameLast" is the current screen, and then check that its ForcedLevelSelection lands on level selection with the next world open.